Several routines in the NTRIP forwarding form use locals named `text`, `text2`, `array` and `num`. These are the port parsing and caster connection, the SOURCE request and its reply check, the serial and socket forwarding handlers, and the combo-box cycling helper. The names say nothing about what the values hold, and the byte counter updates carry a redundant cast. This makes the code hard to review when touching the caster handshake or the byte counting. The locals should be renamed after what they hold and the counter updates simplified. Behaviour, including the bytes sent to the caster and the counter values, must not change.

The form already works, but its locals are hard to read. In the connect routine the port textbox contents go into `text`, which has spaces and full-width spaces stripped and is then parsed with `int.Parse`. The SOURCE request is built up in `text2`. The caster's reply is read into a 256-byte `array` and searched for "ICY 200 OK". Both forwarding paths also call their buffer `array`: the serial DataReceived handler and the socket polling code that reads `available` bytes from `sckt_In`. The combo-box helper steps an index it calls `num`. None of these names tells a reader which value is the request, which is the reply, and which is data on its way to the caster.

I'm giving each local a name that says what it holds. The port string becomes `stPort`, which matches the `stIP` already used a few lines above. The request becomes `request` and the reply buffer `reply`. Both forwarding buffers become `received`, and the combo index becomes `index`. I'm keeping the build-up-by-concatenation style of the request string as it is. Switching to a StringBuilder or a format string would invite questions about whether the bytes still match exactly, and here the SOURCE line, Source-Agent line, STR line and blank line need to stay byte-for-byte identical. Only the variable name changes.

The counter updates are `this.send_count += (uint)((long)array.Length)` and `(uint)((long)available)`. The inner cast to long adds nothing. `Length` is never negative, and the socket path only runs under `if (available > 0)`. So converting straight from int to uint gives the same value, and I'll drop the intermediate cast. The wrap back to 0 once `send_count` passes 10,000,000 stays as it is.

The main thing to check is scoping. Each new name must not clash with another local or parameter in the same method. I need to look for existing `request`, `reply`, `received`, `index` or `stPort` declarations in those methods, including any lambdas or nested blocks, before renaming. Because `text`, `array` and `num` are so generic, I should also make sure every use inside each method is renamed, especially the `Receive` and `Send` calls and the `GetString(reply, 0, reply.Length)` check. A missed use would either fail to compile or, worse, bind to something else. No other file needs to change, since all of these are locals.

The rest of each routine stays exactly as it is. That includes the 100 ms sleep before the reply is read, the error message box when "ICY 200 OK" is missing, and the swallowed exceptions around `Receive` and `Send`. This change is only about readability, so mixing in behavioural edits would make it harder to review.

To confirm nothing moved, a test or a manual check should pin down a few things. First, the exact request bytes sent to a stub caster for a given password, mount and STR text. Second, that a reply containing "ICY 200 OK" is accepted and one without it closes the socket. Third, that `send_count` grows by exactly the number of bytes forwarded on both the serial and socket paths. Finally, the combo helper should wrap from the last item to 0, move from -1 to 0, and otherwise advance by one.